When an edge's overlap result already holds a list of operations, rebuilding that list drops every entry that lacks a leader handle, even when display flags are off and no leader is ever created. Overlap segments recorded in that state are lost. With flags off, all stored overlap segments should survive, and the new operation should still be appended.

Right now, when overlapResult.Value is a List<OperationResult>, I always rebuild it through ResetNullList. Per the existing comment, that keeps only entries that have a leader handle and hold an overlap segment, then adds the new operation. The leader-handle requirement only makes sense when display flags are on, because that is when leaders get drawn. With _displayFlags false, entries probably never get a leader handle, so the filter throws away legitimate overlap segments and the list shrinks to just the newest operation. I'm keeping ResetNullList unchanged for the flags-on path. For the flags-off path, I'll filter inline: keep results whose Value is an OverlapSegmentDto. The null-conditional check drops null entries as well. I'm not changing ResetNullList itself because other callers may depend on the leader check. I'm also updating the comment so it states the conditional rule.

The non-list branch stays as it is and still gets replaced by a one-item list. A test with flags off should seed the list with segment entries that have no leader handle, plus a null entry and a non-segment entry. It should then assert that the segments survive in order, the null and non-segment entries are gone, and the new operation comes last. A second test with flags on should confirm that entries without a leader handle are still dropped.